Script validation in the scheduler rejects module parameters that are perfectly usable. A module parameter given as a machine object reference or as a module instance fails the type check, because only a Uri is accepted. An empty list of parameter options makes every module "invalid". Comparing a non-numeric string value against options can throw instead of falling back to a normal comparison. Users see false errors or a validation crash on valid scripts. Validation should accept these value forms, skip the capability check when no options are defined, and compare non-numeric options without failing.

Right now the type check for parameters whose definition type is IModule compares currentValueType to typeof(Uri) and reports ScriptValidation_ValidateType_Module for anything else. Values that are an IModule or a MachineObjectReference are rejected, even though both clearly point at a module. I will test the value object itself with type checks for Uri, IModule and MachineObjectReference instead of an exact type match. Checking the object also lets derived types through, which an exact comparison against currentValueType would not.

The module validation further down resolves a Uri from the value. It handles Uri and reports ScriptValidation_ValidateModules_InvalidParameter for anything else it does not recognise. To stay consistent with the type check, a MachineObjectReference should resolve through its Address property to the same Uri path. Whether an IModule value is already handled before the Uri branch still needs a look. If it is not, the type check would pass while this step reports an invalid parameter, and that branch would need extending too. In the capability check, a non-null but empty ParameterOptions collection leaves the match flag unset, so the InvalidModule finding is always reported. I will require the collection to have entries as well as be non-null, and update the comment that now says an empty collection produces a finding. An empty option list most likely means "no restriction", not "nothing matches".

In the option match, both sides being IConvertible does not make them numeric. A string is IConvertible, and Convert.ToDouble on a non-numeric string throws FormatException. That exception escapes validation today instead of letting the generic comparison that follows run. I prefer catching FormatException around the numeric attempt over a double.TryParse pre-check. Convert.ToDouble covers every IConvertible type uniformly, and a catch keeps the existing rounding logic with NearlyEqual at 1e-13 unchanged. Other exceptions, such as InvalidCastException for types that cannot convert to double at all, would still propagate. That may deserve a separate look, but I am limiting this to the format case.

Tests should pin down several cases. A MachineObjectReference and an IModule value for an IModule parameter no longer produce the type finding. A MachineObjectReference's Address is validated like a plain Uri. An empty ParameterOptions collection yields no InvalidModule finding, while a non-empty one with no matching capability still does. A non-numeric string value against string options matches or fails through the generic comparison without throwing. Numeric values differing only by rounding still match.